The screen tests no longer match how the game is meant to play. Pressing on the knife and waiting should not be enough to cut; the player has to drag it downward. Each louse also now takes two taps to clear instead of one. The tests need to follow this behaviour so they keep catching regressions.

In the screen test, the cutting step presses at the knife's spot (0.87, 2.7, then -0.63, 2.7), runs the engine for 1.2 seconds and releases. It then expects the knife to be gone and, later, the bowl to be centred. That only works if a press alone sends the knife down. With the knife now driven by the drag, that is probably no longer true, so the step needs a real gesture. After each press I move the pointer straight down to y = -3 at the same x, so only the vertical drag matters. I also let it run 1.8 seconds before release, because following the finger plus the cut animation probably takes longer than the old automatic slide.

The lice loop taps each louse at (i - 3, -4) once and asserts its sprite is hidden. Lice now take two hits, so I tap twice at the same spot before the same assertion. The rest of the flow stays as it is: the knife must be null after release, and the bowl's X must settle at 0. The piece tests change alongside this. They check that the knife holds its position on drags in the wrong direction and finishes only after a downward drag.